The Grand i6 importer treats i6 installs whose ini file names the ASA vendor as if they were Microsoft Access databases. They are tagged with the Access database category, show "Access" in the account-set name, and follow Access code paths for loading and queries. This mislabels the source and can send it to the wrong connection handling. These installs should carry their own i6 database category, be named after it, and be handled on that basis, with no change for MSSQL or other server installs. The Grand i6 SQL Server and Oracle variants need the same fix.

Today, when the ini Vendor starts with "ASA", Grandi6 appends the display name for DataProvider.DbCate.ACCESS to the company name. It uses the fixed server "NGSOFT" and builds the parameter "NGSOFT|" followed by the ACCESS value. AutoGet splits that parameter and copies the database part into ConnectParamter.DataBase only when the type equals ACCESS. The account loader calls OnLoadDataFile for ACCESS and goes to the server path otherwise. TransferProjectType chooses the English-named "distinct" query when ExpPara("DBType") is ACCESS. So the whole local ASA case is keyed on the Access category, although nothing about it is an Access file.

I will move every one of those checks to the dedicated DataProvider.DbCate.I6 category. Four places have to agree: where the parameter is built, the AutoGet comparison, the branch in the loader, and TransferProjectType. If only some of them move, an ASA install builds a parameter of one type and is then checked against another. It would then fall into the server branch and never reach OnLoadDataFile. I could instead keep ACCESS and special-case ASA inside it. But the category is probably what drives the display name, provider creation and SQL helpers such as GetSQLCase, so a separate value is the cleaner choice. Grandi6Oracle has the same four spots, Grandi6SQL has the same spots apart from the AutoGet comparison, and both get the same swap. GrandNGSQL's Sqlite checks, one of which looks for KM.DBF, move to FoxPro in the same pass.

Some things still need a look. I need to confirm that I6 has a display name and that provider creation handles it. I also need to check that ExpPara("DBType") is filled from DataBaseType, and whether stored search results that still carry the old Access number must keep working. A test should check that an ASA ini produces the I6 display name and the parameter "NGSOFT|" plus the I6 value. It should also check that AutoGet sets DataBase to NGSOFT, that loading goes through OnLoadDataFile, and that TransferProjectType picks the English query, while MSS installs behave as before.